For DM measurements, the delay results and the "is it finished?" check need to come from the node that sends the DM messages, which is the measurement's source node. The LM measurement class needs the same behaviour for loss results. Without this, polling a running measurement cannot report completion or show up-to-date result details for that measurement.

The DM measurement class already supplies its result details type name and the surrounding plumbing. What I need is for the base-class polling hooks, UpdateResults and IsCompleted, to be overridden so they query the sending side. The sender is SourceNode. I get its active controller card through GetActiveControllerCard and pass the card's element address to the CSM calls GetDmResults and DMCompleted. The LmDmData from GetLmDmData has to be marked with MepId1IsSource set to true, so the card knows MEP 1 is the originating end. That flag is probably what selects which end's counters get read.

Errors travel through the ref MethodResult. If fetching the controller card fails, UpdateResults does nothing and IsCompleted returns false, so a node that cannot be reached never looks finished. I only call UpdateResultDetails when GetDmResults itself succeeds, so stale details are kept rather than overwritten with garbage. The LM class gets the same pair of overrides using GetLmResults and LMCompleted. It also drops an unused using directive. A test should check that both calls target the source node with MepId1IsSource set, and that a failed card lookup yields false and leaves the results untouched.